The form code checks the editing state with bare numbers: nAddEditMode compared against 0, 1 and 2. Readers have to remember that 0 means view, 1 means add and 2 means edit, which is why comments like "Mode 1 is add and mode 2 is edit" keep appearing. The table master form should say what it means when it stamps CrtBy/MdfBy on save and when it validates the table number combo. Behaviour must stay exactly the same. The same cleanup is wanted across the other transaction and library forms.

Right now the table master form compares nAddEditMode against literal integers. In frmDenierMst_SaveAfter_Click, 1 stamps Tablemst.CrtBy and 2 stamps Tablemst.MdfBy with GlobalVars.gnUserID. The combo validation handlers return early unless the mode is something other than 0. The duplicate-TableNo lookup runs only when the mode is 1. After a duplicate is found, the code sets the mode back to 0 and calls FillViewTable. None of this is wrong, but it is opaque. Elsewhere some code already uses the named AddEditMode.Add and AddEditMode.Edit values, so the magic numbers are simply left over from before.

I'll replace each literal with a cast of the matching AddEditMode member: View for 0, Add for 1, Edit for 2. I'm keeping nAddEditMode as an int and casting, rather than retyping the field to the enum, because the field is probably declared in a shared base form. Retyping it would ripple through every form at once. The cast keeps this a readability change with no type-level impact. One thing still needs a look before I rely on this: the enum's underlying values must really be View = 0, Add = 1, Edit = 2. If they aren't, every condition here silently changes meaning.

The assignment that resets the mode after a duplicate is found gets the same treatment, so reads and writes stay consistent. The other forms touched by this cleanup, such as the slab, party-item and purchase screens, follow the same pattern.

There is no logic to test beyond equivalence. A useful check is to assert the three enum values as integers. A quick manual run of add, edit and duplicate-entry on this form should confirm that CrtBy and MdfBy are stamped as before.